The map controller no longer compiles against the updated shared types, and the rest of the game code is being brought in line with them. Several names it uses have changed or become ambiguous. The map screen also needs to react to the device back key (Escape) the way its back button does. The goal is a map controller that builds again, keeps its current loading and navigation behaviour, and handles the hardware back key correctly.

The controller breaks in a few places. In Init it builds the fallback menu progress group with a one-argument ProgressGroup constructor, and that constructor now needs a second argument. I will pass 1. What that value means is unclear from this file; it is probably a weight or a step count, and I should check the constructor before relying on it. WaitingFirstInit chooses between NEW_PLAYER_MAP and MAP using NavigationManager.IsFirstTime, but the view type enum now offers a single Map value. So the first-time branch goes away and the controller always sets Map. Anything that reacted to the new-player view type still needs a look.

When a level has no saved progress, the controller creates an empty entry with LevelProgress.Create. That name probably resolves to more than one type now. The game controller fixes the same ambiguity with a using alias to CalveVel.Profile.Progress.LevelProgress. Here there is only one use, so I will fully qualify that single call and leave the file's usings alone.

For the back key, the game controller is gaining a KeyUp handler that routes Escape to its back-button method. I will mirror that on the map: an InstanceOnKeyUp that calls BackButtonClicked for KeyCode.Escape and ignores every other key. BackButtonClicked already returns early when ShowQueueController has a queue, and otherwise opens ExitFromGameView, so the key gets that behaviour too. The handler probably has to be registered and removed with UIEventManager's KeyUp action, the same way the game controller does it. A test should check that Escape opens the exit popup when no queue exists, does nothing while a queue is present, and that other keys are ignored.